The simulation step that keeps driving until the car comes within 1.3× the best time can spin forever when that target is never reached, freezing the program. The line-drawing routine also draws through a different device reference than the rest of the class uses. Both should behave reliably.

Right now the do-while that calls Draw(_Engine, spriteFont) repeats only while RaceTime minus rs.Time plus c_state stays above best_time * 1.3f. If the car gets stuck or is simply slower than that, the condition never turns false and the loop never exits. I'll add an iteration cap by reusing the plato counter, incrementing it in the condition and stopping at plato_max * 2. That keeps the existing limit scheme instead of inventing a new constant, and doubling the cap leaves room for runs that legitimately need more steps. I still need to check where plato is reset, so that the cap counts only this retry and not earlier attempts. A test should show that an unreachable best time still lets the loop finish.

In the line-drawing method, _BasicEffect is configured and applied, but DrawUserPrimitives goes through GraphicsDevice rather than the _GraphicsDevice field. That probably resolves to a different or unset device. Switching to _GraphicsDevice makes the draw use the same device as the rest of the class.